The balance view's action buttons (Give, Pay, Reload, Tip) are still gated on button and customer-status names that the shared MibeTec enums probably no longer define, so this code no longer lines up with the current API model. Give, Pay and Tip should be hidden for suspended customers and Reload for pending-closed ones. This should match the other balance page, so both show customers the same buttons.

Right now, while the code loops over the options, it switches on `o.Button`. It shows the Give button when `gcBal.Status` is anything other than `TemporaryNotRegistered`, and does the same for Pay and Tip. It shows Reload unless the status is `PurchasePassNotActive`. Each case also sets the model's visibility, name and text. The companion page is moving to `MibeTecButton.Gift` and to the statuses `Suspended`, `PendingClosed`, `Active` and `Closed`. Its comment says Suspended hides Give, Pay and Tip, and only PendingClosed hides Reload. So the enums probably changed underneath, and these references are stale. I keep the existing split: the status that used to hide three buttons becomes `Suspended`, and the one that used to hide Reload becomes `PendingClosed`. That mirrors how the other page maps its old lanes. I could regroup the logic, for example with one "can transact" check, but keeping the same per-button shape means the change only renames things.

The `_model` properties keep their Give-prefixed names. Only the enum member becomes `Gift`, so nothing bound to the model has to change. The other page hides all buttons when the status is `Closed`, and I still need to check whether this view needs the same guard. A test should loop over every status and check which buttons are visible. Suspended should hide Gift, Pay and Tip but keep Reload. PendingClosed should hide only Reload. Active should show all four.